Loading an ESRI ASCII grid should give the right cell centres and values on any machine. Today files can be misread or rejected on decimal-comma systems such as German ones. The same happens when the optional NODATA_value header line is missing, or when values are separated by several spaces or the file ends with a blank line. Users get wrong terrain or a failed load.

The grid reader probably parses numbers with the current culture. Under de-DE, "0.5" and "1.5" then read wrong or throw. It probably also expects a fixed header with a NODATA_value line, so a file without one loses its first data row to the header. Splitting rows on a single space probably yields empty tokens when there are double spaces, and a trailing blank line may be read as an extra row. I'll look at EsriAsciiGridReader.LoadData. Header keys should be recognised by name, and the optional NODATA_value line should be skipped only when it is present. Every number should be parsed with the invariant culture. Tokens should be split with empty entries removed, and blank lines ignored. This is better than switching the thread culture inside the reader, which would only hide the dependency. Other device parsers in the project seem to be getting the same invariant-culture treatment.

The test should run under de-DE and restore the previous culture in a finally block. One theory case has no NODATA_value line. The other has double spaces and a trailing blank line. With xllcorner 0 and cellsize 0.5 over 2 columns, MinX should be 0.25 and MaxX 0.75. Data[0] should read 1.5 and 2, and Data[1] should read 3 and 4. That pins the culture, the header detection and the row count.